When a page cannot be uploaded to the server (for example, an empty photo dropped into the phone image folder), the error is only logged. The page is never marked as failed or finished, and the file stays where it was. Failed pages should be recorded as unsuccessful, finish their analysis, and move to the dated 处理失败 folder. Analysing a file that no longer exists must not hang.

Right now the upload catch block in the analysis step logs the error and returns the item. It never sets Successed to false, never raises the completion event, never calls AnalysisQueue.AddComplete, and never calls MoveFile. The scan queue is left with an unfinished entry, which probably keeps the scanner reporting that it is busy, and the photo stays in the phone folder. I'll have that path do what a failed analysis should: set Successed to false, call InvokeOnAnalysisComplete, AddComplete, and MoveFile with the exception text. The early return for a missing file also needs AddComplete so that entry finishes too.

MoveFile retries inside while (true). If the source is already gone, that loop probably never exits. I'll make it loop only while the source file exists.

The test writes an empty jpg and waits until it appears under 处理失败 for today's date and scanning has stopped. It then checks that the queue entry has successed false. Last, it runs AnalysisAsync on a missing file and expects it to finish within 30 seconds.